The network monitor form is hard to read because several of its variables have names that say nothing or the wrong thing. The two lists that hold the recent download and upload samples for the small graph are called `ar` and `ar1`. The flag used while reading the stored "nm_ts_fs" stamp is called `err`, but it is true when nothing went wrong. Please give these meaningful names so the graph and stamp code can be followed without tracing every use. Behaviour must not change. The tests, which reach these fields by name, must keep passing.

Right now the form keeps two ArrayLists, `ar` and `ar1`. On the refresh tick where `t` is 4, `valDn` is appended to `ar`. When `t` is 5, `valUp` is appended to `ar1`. Each list drops its oldest entry once its count goes above 67. The comment explains that 67 samples at 2 px each fit the 135 px graph image. The drawing code then loops over each list, draws a bar rising from y=20 by value/8 pixels, and adds up an average. Nothing in the names says which list is download and which is upload, so a reader has to find the `t==4` and `t==5` branches to work it out.

The stamp check has the opposite problem: the name is actively misleading. `err` starts as true and is set to false when the stamp is missing, fails to parse, or has a build prefix below 1000. The following `if(!err)` then rewrites the stamp. So "err true" means the stamp is fine. The comment above it already has to explain this inverted meaning. `tmp2` is just the stamp string read back from the registry key.

This is purely a naming fix. I'm renaming `ar` to `samplesDn`, `ar1` to `samplesUp`, `err` to `stampValid`, and `tmp2` to `stamp`. With `stampValid`, the existing true/false assignments and the `if(!stampValid)` guard read the way they behave. I'm not inverting the flag to match the old "err" name, because that would mean touching every assignment and the condition. Renaming to match the current meaning leaves the logic exactly as it is. I'm also keeping the collection type, the 67-sample cap, the `t` tick values and the drawing arithmetic as they are. Changing any of those would turn a readability change into a behaviour change.

While renaming the drawing loops, I notice that `samplesDn` is drawn with `penU`/`brushUp` and `samplesUp` with `penD`/`brushDn`. I can't tell whether that pairing is intended. It is beyond what a rename should touch, so I'm leaving the pens as they are and flagging the pairing for a separate look. The comment above the stamp check mentions `err` by name, so it needs updating to the new flag name along with the code.

The main risk is anything that refers to these fields by string rather than by symbol. The compiler catches direct uses inside the form, but reflection does not get caught. The test project reads `ar` and `ar1` through a `get(f, ...)` helper, so those strings have to become `samplesDn` and `samplesUp` in the same change. Otherwise the lookup probably returns null and the cast or count check fails. I also need to search the rest of the project for other uses of `ar`, `ar1` or `err` outside the lines I'm editing, since short names like these are easy to miss.

For testing, the existing case is enough once it is updated. It double-clicks the form, refreshes it 450 times, and checks that both sample lists end at exactly 67 entries and that `img` is non-null. That pins down both the new field names and the unchanged cap. If it passes under the new names, the rename has kept the trimming and drawing paths intact.